The order-handling code refers to the same request types, time-in-force values and buy/sell sides by several different enum member names. Depending on the module it is NewOrder, RT_Add, Add or ePlace for a new order, with similar spreads for modify, cancel and good-till-date. The shared enums now use one naming, Place/Modify/Cancel, IOC/None/GTD and Buy/Sell, and the message-building class still uses the old e-prefixed names, so it no longer lines up with them. That class needs to use the unified names so the project builds and reads consistently.

The message builder compares request types, time-in-force and order side against e-prefixed enum members throughout. It checks eRequestType.eModify and eCancel to decide whether a rejected modify or cancel shows the confirmation's Price instead of the row's Rate. It uses eCancel to choose between the open quantity and the full order quantity. It combines eTimeInForce.eIOC with eCancel to word an IOC cancel as "cancelled by Exchange". GetReqType maps ePlace, eModify and eCancel to words and handles eNone and eGTD. GetBuySell tests eOrderType.eBuy and eSell.

The neighbouring order-book classes are moving from NewOrder, RT_Add, Add, Cancellation, RT_Can, Modification, RT_Mod and GoodTillDate to Place, Cancel, Modify and GTD. With one shared set of names, every reference to the old members here stops resolving. The cause is purely the naming. The logic in this class is right and should stay exactly as it is.

So the plan is a mechanical rename: eModify to Modify, eCancel to Cancel, ePlace to Place, eIOC to IOC, eNone to None, eGTD to GTD, eBuy to Buy, eSell to Sell. That includes the Optional default of GetReqType's TIF parameter. I considered adding aliases or keeping the old members alongside the new ones as a bridge. That would bring back the duplication the unification is meant to remove, and leave two spellings in circulation, so I reject it. Every condition keeps its shape. The Status < 0 check, the TrdQty subtraction and the "always show tot Ordqty" branch do not change.

One effect is not purely cosmetic. GetReqType appends TIF.ToString when the time-in-force is not None, and ToString returns the member name. The appended suffix therefore probably changes from an e-prefixed name like "eIOC" to "IOC". That is likely more readable for users, but anything that parses or compares these message strings downstream still needs a look. GetReqType also runs Select Case on CType(ReqType, Int16), and the order books store TimeInForce as an integer in rows. So I also need to confirm that the renamed members keep the same underlying numeric values. Otherwise stored data and the Select Case would map to the wrong words. The existing IsNothing(ValidityDate) test on a Date is never true, as its comment says, and I am not touching that behaviour in this change.

Other files have to agree. The order-book classes are being switched to Place/Modify/Cancel and GTD in step with this one. The enum definitions themselves must carry these member names. Any remaining e-prefixed or RT_-style references elsewhere will surface as build errors, and I should sweep the project for them. The eOrderType rename to Buy/Sell should be checked against its definition as well.

For tests, I want to pin the messages. GetReqType should give "Place", "Modify" and "Cancel" with no suffix when TIF is None. An IOC or GTD suffix should use the new names, and a GTD request should get " till date " followed by the dd-MMM-yy date. GetBuySell should return "BUY", "SELL", and "HOLDING" for anything else. A rejected modify or cancel with negative status should show the confirmation price. A cancel should show the full order quantity while other request types show the open quantity, falling back to the message quantity when that is zero. An IOC cancel should be worded as cancelled by Exchange.